On Mono the menu form lays out wrong. The popup program list (FRM__MEND) is sized wrongly, so rows get cut off or leave gaps. The desktop "Esegui" label also overlaps or drifts from the "Esci" label beside it. Both need consistent sizing and placement so the menu stays usable on Mono.

Today the popup list's form height comes from liPrg.PreferredHeight, and liPrg is then resized to match. On Mono that value probably doesn't equal the rows times their height, so the list is cut short or padded. FRM__MEND also uses PreferredHeight divided by the item count to map mouse Y to an item. Both need to agree on ItemHeight. I'll set the height to ItemHeight times Items.Count, plus the gap between Height and ClientSize.Height, so borders are counted. The mouse handler in FRM__MEND changes to use ItemHeight too. An empty list is not a problem: that handler exits early.

For lbEsegui, Left is taken from lbEsci.Width. With AutoSize, Width may not yet reflect the text when this code runs. PreferredWidth gives the measured text width directly, so "Esegui" sits 5 pixels past the end of the text. Tests should check that the popup height fits all rows exactly, that clicking on a row selects the right item, and that the two labels don't overlap.